Several main-form test classes each carry their own private copies of the same reflection and UI helpers: calling a non-public method, setting a private field, showing a tab page, and reading grid check marks. The copies have drifted. Some cannot set a field declared on a base type, and one does not let the page finish showing. I want one consistent behavior shared by all these test classes.

The copies differ in ways that matter. In two classes, SetField looks only at the object's own type. If the field is declared on a base class, GetField returns null and the test fails with a NullReferenceException instead of a clear message. One class already walks up through BaseType and throws MissingFieldException(name), and that is the behavior I want everywhere. ShowPage differs too: one copy adds the page back and selects it but never calls Application.DoEvents, so anything the selection triggers may not have run before the test checks the result. Call and Marks are identical in every class, so they are just clutter.

I am moving all four into the shared helper class next to Field and OpenMainForm, as internal static. The shared versions are the fullest copies: SetField walks the base types, ShowPage pumps messages, and Call unwraps TargetInvocationException so tests see the real exception. Then I delete every private copy. The test classes probably reach the shared Field without qualification, so the new helpers should be reachable the same way, but that still needs a look. The page-part test that used the ShowPage without DoEvents should be re-run to make sure the extra message pumping changes nothing it asserts.